The browser state command ID 312 is hard-coded as a bare literal in more than one place in the WelteTix code: in the packet parsing check and in the observed-traffic handling. It should be defined once and shared, so the two uses cannot drift apart and readers can see what the number means.

Right now the parser rejects a packet unless ToLong(commandHeader[0]) equals the literal 312. Separately, the traffic handler updates lastBrowserStateAt and lastBrowserStateRealm only when info.Command is 312. Both check for the same browser state command, but nothing ties the two literals together, so a change to one could silently break the other. StateInputInspector is the natural owner of this value. I'll give it a StateCommand constant and use that in both comparisons, rather than adding a private constant in this file. That way any other code that inspects state input can reference the same name. It's probably worth searching for any other bare 312 in the project.

Behaviour shouldn't change. The constant has to keep the value 312, and both comparisons stay the same. The null and count guards on commandHeader and payload stay as they are. In the other file, a redundant using WelteTix is dropped because that file is already declared in namespace WelteTix. A test should confirm that a packet with command 312 still parses and still updates lastBrowserStateAt, and that other commands are still rejected.